Copying a CloudMe file into another folder changes the original file object. After the copy, the object the caller already holds reports the new id, the new parent folder and the new modified date. It should instead keep pointing at the source file. The copy should come back as its own file object, so later operations on the original still hit the right file.

Right now the copy method calls CloudMeAPI.CopyFile, and in the continuation it overwrites _id, _parentFolder and _modifiedDate on `this`, then returns `this` through the TCS. The caller gets the same instance back, and the source object is silently turned into a handle on the copy. Anything else holding that reference, such as a folder listing or a UI item, now deletes, renames or downloads the wrong file. I'll take a MemberwiseClone, set the new id (folder.Id plus the returned file id), parent folder and modified date on the clone, and return the clone. The name and the other metadata come along with the shallow clone. I also clear _downloadUrl on the clone, because any cached URL belongs to the source document.

Separately, the load path uses ContinueWithTCS. The continuation there switches on task.Status, so it needs the task itself rather than just the result, and ContinueWithTCSTask fits that. I should check that this helper exists with that signature. A test should copy a file and assert that the original keeps its id and parent, that the returned object is a different instance with the destination's id prefix, and that its download URL is empty.